The retry limit for starting the WCF service hosts has a misleading name. It is called an attempt count, but the doc comment and the loop checks treat it as the number of retries after the first try. Someone tuning it could easily end up allowing one more or one fewer try than intended. The name should match what the value actually means, with no change in behaviour.

The startup code opens the framework, UI and sessions hosts in loops. When a host fails to open, it is aborted, the loop waits 2000 ms, and it continues only while numberOfTries <= numberOfAttempts. The constant's doc comment already says it counts retries after the first try, so each service gets at most two tries. "Attempts" suggests the total number of tries. With a value of 1, that reading would mean a single try, which is not what the code does. The name, not the logic, is wrong, so I am renaming the constant to numberOfRetries instead of changing the comparison or the value. Either of those would alter how long startup waits for a failing service, which the comments put at about 4 seconds.

All three loops compare against the constant, so each of them has to be updated. Any other references probably need a look too. There is no behavioural change to test beyond the existing startup and retry behaviour: two tries per service with the delay after each failure.